The builder that assembles the medical-insurance cost upload for an inpatient still calls the old HIS data APIs and fills the old diagnosis and surgery models. Those APIs and models have been renamed and reshaped, so the fragment no longer lines up with what the Guizhou plug-ins read. As a result the upload cannot be built. Please bring it in line with the current API surface and model shapes, without changing which records are chosen or how the flags and codes are decided. The plug-ins that consume this object depend on those fields being filled correctly.

BuildInfo gathers everything for one inpatient from several sources: the registration case info, the insurance property dictionary, the settlement (Jsxx02) rows, the cached doctor list, the insurance cost list, age data, diagnoses, surgeries and the cost map. Today it calls ZyRegisterInfoApi.Get, YbTyScxxApi.GetInfo, YbZyJsxx02Api.List, ZyRegisterInfoApi.GetYbCostList, PatientCaseInfoApi.Get, PatientSurgeryRecApi.List and ZyPrescriptionDetailApi.List2. It types the doctor list as BaseDictDoctorModel and treats patient diagnosis records as plain objects cast to PatientDiagnosisRecModel. The data layer now exposes these under different names and signatures. I'll repoint each call to its current counterpart, GetGzOrgYbUploadCost, ListPatientYbCostProperties and ListPatientYbJsxx02, ListZyYbCost, GetPatientCaseInfo, ListWithYb2 and FindPatientCostMap. The insurance properties now come from the Jsxx02 API rather than YbTyScxxApi. Since patient is dynamic, I'll cast PatientId to long wherever the new signatures want it. The diagnosis and surgery List calls now take a third argument, and I'll pass null so they behave as they do today.

The output models changed as well. The Guizhou plug-ins now read ICDCode, Name and MaindiagFlag on diagnoses, and Code, Name, Date, DoctorId, DoctorName, AnesthesiaType, AnesthesiaDoctorId and Type on surgeries. The XML writer formats surgery.Date with ToString("yyyy-MM-dd HH:mm:ss"), so Date is now a DateTime rather than a preformatted string. The fragment has to fill those names. Renaming is the only reasonable route. Keeping old aliases on the models would leave two meanings for one field, and the consumers have already moved.

The source records were renamed too, and this is where meaning can slip. On YbPatientDiag the main flag used to be an int, If_main == 1. Now MaindiagFlag is compared as the string "1". On YbPatientSurgery the old rule treated Main_surgery_flag == 0 as the main operation. The new field is OprnOprtType, and I'm reading "1" as main. That is a different field with its own encoding, so I need to confirm that "1" really means main in whatever fills it. Otherwise every surgery will flip. Incl_healing_type and Risk_level keep their names and are copied as before. For the fallback diagnosis records I'll use the typed PatientDiagnosisRec. IsZhuZhenDuan decides inclusion, and non-main names still collect comma-terminated into zdError. The sent flag still comes from Type == "主要诊断", not from the inclusion flag. For fallback surgeries the risk-text switch moves from RiskLevel to DangerLevel, and the first record is still the only one marked main.

There are a few edge cases with the new types. OprnOprtBegntime is nullable, and GetValueOrDefault().Date turns a missing begin time into DateTime.MinValue instead of failing. That is probably acceptable, but the upload will then carry a meaningless date. I also truncate to the date, which drops any time the XML writer could have printed. AnstDrCode uses ?.ToString(), but OperDrCode uses a plain ToString(). I need to check its type. If it is a nullable value type, a missing code gives an empty string. If it is a reference type, it would throw. The age fallback still only runs when nl, nly, nlt and nls are all null.

Other places have to move in step. The Guizhou plug-ins' diagnosis, surgery and cost mapping, the XML request writer, and the mobile-payment code that reads Type, ICDCode and Name are being updated alongside. Those readers now take dynamic lambdas for OpspDiseInfo and CostList. Anything else that reads YBDiagnosis or YBSurgery needs a look as well.

A test should build a patient with upload-side diagnoses whose MaindiagFlag is "1" and something else, and check the "1"/"0" mapping. It should do the same for surgeries using OprnOprtType. It should also cover the fallback path: non-main diagnoses are excluded and named in the error text, Type drives the flag, the first fallback surgery is main, and the risk-level mapping holds. Finally, it should check that a null begin time produces DateTime.MinValue rather than an exception.